ServiceLocator.Register takes a server selector but discards it, so a registered service never knows which server should handle it. Registration should keep the selector along with the name and code, so later routing can use it.

Right now Register<T> builds a ServiceLocatorContext<T> from only the name and code. Both flags and serverSelector are ignored, and the class summary says so. The context already has a fluent Selector method. I probably don't need a new constructor overload; chaining Selector(serverSelector) onto the new context is enough, and it keeps the context's construction surface unchanged. The other ServiceLocator variant drops the selector the same way, so it gets the same chaining. That variant only passes the name, and I'm leaving that as it is. Flags stay unapplied because the context accepts flags only through its As methods, and mapping ServiceMethodFlags onto those is separate work. I'll reword the summary to say this.

A test should register through the four-argument overload, then pull the stored context out of the components table. The table isn't public, so the test needs a small subclass to reach it. It should assert that Name and Code match and that ServerSelector is the same delegate instance. A null selector is probably fine to pass through, but I should check how Selector handles it.